The revive panel logic in RelifeUILogic is hard to follow because several locals have numbered placeholder names: dataById2, dataById3, dataById4, and stringBuilder2 through stringBuilder4. A reader cannot tell from the name whether a variable holds the copy-scene limit row, the revive price row, or which label a builder is composing text for. I want these locals renamed after what they actually hold, so the copy-scene relive count, nirvana pricing and countdown text code can be reviewed and maintained safely. Behaviour, label text and timing must stay exactly as they are.

The class sets up and refreshes the revive UI. In the setup path, when the relive data has Type 2, it fetches an FB_CopySceneLimit row for the current CopySceneId into a local called dataById2. It then reads ReliveTimes to decide what the novice and common copy-scene labels show: dictionary string 1662000 when the value is 0, empty text when it is negative, otherwise "used / limit". It also sets m_CopySceneLimit when the used count from EMDI_CopySceneRelive is at least ReliveTimes. Two separate branches load FB_RevivePrice id 2, named dataById3 and dataById4. Each walks PriceRangeList to pick a cost for a nirvana count offset by 2. Several StringBuilders taken from MyStrBuilder compose the nirvana wait text and the countdown strings, and they are numbered 2, 3 and 4 with no link to their purpose.

Nothing is functionally wrong here. The problem is that the names carry no meaning. The number suffixes only reflect the order of declaration within a method, so stringBuilder2 means different things in different methods. That makes it easy to confuse a price row with a limit row, or to Append onto the wrong builder when editing one of these near-identical blocks.

I'll rename by role. dataById2 becomes copySceneLimitData. Both price rows become revivePrice, which is fine because they sit in separate scopes and hold the same kind of record. The builders become nirvanaWaitBuilder, nirvanaBtnBuilder, paddedTimeBuilder and guildBattleTimeBuilder, matching the string locals they produce: nirvanaWaitText, nirvanaBtnText, paddedTimeText and guildBattleTimeText. I considered folding the repeated "text (seconds)" builder blocks into a helper, since the code obviously invites it. I'm holding back because that changes structure, and I want a change that is trivially reviewable as pure renaming. I'm also leaving timeSpan2 and the loop indices i and j alone, since they are short-lived and their meaning is clear in context.

Edge cases are all about scope. The name revivePrice is reused in two branches, and nirvanaBtnBuilder is used in two different methods. I need to confirm that neither ends up in a nested scope that already declares the same name, because C# rejects a local that shadows an enclosing local. The copy-scene block still has stringBuilder (unsuffixed) alongside copySceneLimitData, which does not collide. Every reference in the loops has to move together, including the GetPriceRangeList(i + 1) lookahead and both GetPriceList calls, so no stale dataById3 use is left behind.

Each builder must still be recycled with MyStrBuilder.Recycle after ToString, exactly as now. A missed rename in a Recycle call would fail to compile rather than misbehave, which gives some safety. Nothing outside these method bodies references these locals, so no other file changes.

For verification, a compile is the main check. Beyond that, a test or manual pass should pin down the label outputs:
- ReliveTimes of 0, negative and positive each give the same copy-scene label text.
- m_CopySceneLimit flips at the same count.
- The nirvana cost chosen for counts on, between and past the configured range boundaries is unchanged.
- The countdown and wait strings keep their exact format, including the ":0" padding branch.